The stage-select code in MainController is hard to read because of unclear and misspelled names. The shared stage-button struct has a field called `contentfText` with a stray "f". The story page routine uses cryptic locals `sdex`, `endex` and `interBool` for the first and last stage numbers on a page and for whether a stage is unlocked. The same kind of typo (`socre`) sits in the endless stages, and the bullet pool setup uses `names`/`names2`. I want these names to say what they mean, with no change to behaviour. Anyone touching the stage menus currently has to decode them first.

Right now `UpdateStoryStageText` works out two page bounds. `sdex` is `selectMapValue * 10 + 1`. `endex` is `(selectMapValue + 1) * 10`, clamped to the length of `storyStageProgress`. For each button, a boolean `interBool` is true for index 0 and otherwise follows whether the previous stage's `progress > 0`. That boolean sets the button's `interactable`, picks between the stage number and "?" in `levelText`, and enables `contentfText`. The logic is fine. The names are the problem: `sdex`/`endex` read like array indices but actually hold 1-based stage numbers, and `interBool` describes the UI property it feeds rather than what it means.

So I'll rename them `startStageNo`, `endStageNo` and `isUnlocked`. The "No" suffix makes it clear these are display numbers, not indices into `storyStageProgress`, and that matters because `index` is already used alongside them in the loop. I'm choosing `isUnlocked` over something like `isInteractable` because the value comes from game progress, and interactability is only one of three things it drives. Inside the index-0 branch the button is also set interactable directly, which is redundant with the later assignment. I'm leaving that redundancy alone so the change stays purely a rename.

The field typo lives in the `StageBtnS` struct, so `contentfText` becomes `contentText` there. Every use in this file has to follow: the story setup loop and the endless setup loop, which both bind it with `transform.Find("StageBtn{n}/ContentText")`, the story update code, and the endless best-score update. The binding comes from `Find` paths and `GetComponent<Text>()`, not from serialized field names. The hierarchy path "ContentText" doesn't change, so the lookup behaves exactly as before. I still need to check whether anything else in the project references `contentfText`. The compiler will catch any leftovers, and it will also catch anything I miss in the endless-stage `socre` rename or the `bulletNames`/`effectNames` rename in `BulletController`.

Two edge cases need care. First, because `endStageNo` is clamped with a strict `>` against the array length, the last page can hold fewer than ten stages. That's why the loop keeps its `index >= 0 && index < Length` guard and falls back to the else branch for empty slots. A rename must not touch that guard. Second, a text-level search-and-replace of these names would not hit `"ContentText"` inside the Find path strings, or `index` or `i` usages, since none of them contains an old name. I'll do the renames through symbol refactoring, not raw text replacement.

I'm not restructuring the loop or pulling the lock calculation into a helper, even though the repeated `gameData.meldavikData.storyStageProgress[index]` begs for a local. Keeping this change rename-only means the review is trivial and behaviour is guaranteed identical. Extracting a local can come in a separate change.

To verify, there's no logic to unit test, so a compile plus a check of the stage menus is the practical test. On the first story page, stage 1 should be unlocked. A stage whose predecessor has zero progress should show "?", be non-interactable, and hide the Def text. Cleared stages should show yellow buttons with red Def text. The page title should still read "Page n / m". The endless panel should still show "BestScore: " with each stage's saved score. Since the endless stages also change, their score counters and the value passed to `StageVictory` should still increment and report the same way.